When credentials are enabled, the LoginCredentialsScope test parameter ignores the input arguments passed to the action, while UseCredentials, LoginUsername and LoginPassword honour them. The scope should be resolvable from the input arguments in the same way as the other login parameters, so test configurations behave consistently.

Right now, this block reads four login parameters through APEnvironment.TestConfigurationHelper. UseCredentials goes through GetBoolParameterValue, and LoginUsername and LoginPassword go through GetStringParameterValue. All three receive inputArgs. LoginCredentialsScope is the exception: its call passes only the action, the name and the required flag useCredentials, with no inputArgs. Because of that, a scope given or substituted through the input arguments is probably never applied. This looks like an oversight, since the neighbouring username call has the same shape and does pass inputArgs.

The fix is to pass inputArgs as the last argument of the scope call, matching the username call exactly. The required flag stays useCredentials, which fits the comment that scope and user name are required only when credentials are used. I should check that the overload taking inputArgs resolves the value the same way as the current one when no argument is supplied, so existing configurations keep working.

A test should set the scope through input arguments with UseCredentials true and check that the value arrives. A second test should confirm that a missing scope is still treated as required only when credentials are in use.